Animals keep breeding after they reach an age that cannot reproduce. For example, a cow that has grown old still produces calves. Breeding should stop as soon as the animal's current age no longer allows reproduction, so that old livestock stop adding offspring to the herd.

On an age change the code creates a reproduction timer whenever `_currentAge.CanReproduce` differs from `_currentAge.NextAge.CanReproduce`. That check is also true when an adult is about to become old, so the move into a non-breeding age schedules a breeding timer too. Separately, `ReproductionIntervalTimerHandler` always calls `CreateReproductionTimer` again before asking `OnCanReproduce`. Nothing in it ever consults the age, so once the chain starts it never ends.

I'll narrow the age-change check so a timer is created only when the current age cannot reproduce and the next one can. I'll also make the interval handler return early, without rescheduling, when the current age cannot reproduce. Leaving the chain to self-terminate this way is simpler than tracking and cancelling a pending timer on each age change. A test should let a cow reach "Old" alongside a bull and assert the herd is still just those two animals. The example cow's reproduction chance should be set to 1, so that any breeding that wrongly happened would reliably show up as an extra animal.